Disposing the workspace event dispatcher can race with an event propagation pass that is already running. The pending event collections can be cleared and nulled while that pass still iterates them, which risks exceptions or corrupted state during shutdown. Disposal should wait for any in-flight pass and then tear down cleanly.

Right now Dispose calls terminate() to stop the timer and then walks events.Values, clearing each args.Targets. After that it clears events and lastEvent and sets both to null, all with no lock held. Stopping the timer only prevents new ticks. A propagateEvents callback that has already started can still be iterating events or lastEvent when I null them. The comment's assumption that stopping the timer alone is enough does not hold.

I will wrap the teardown in lock (eventLock), which is the lock I take to be guarding these collections during propagation. That way disposal blocks until a running pass finishes, and the nulling happens atomically from that pass's point of view. I'm keeping terminate() outside the lock so that stopping the timer can't deadlock against a callback waiting on eventLock. I still need to check that propagateEvents actually takes eventLock for its whole pass and bails out when events is null. A test should start a slow propagation pass, dispose concurrently, and assert that no exception is thrown and that disposal only completes once the pass is done.